The district mesh builder does not compile. Several local declarations put two variables in one implicitly typed statement, which C# rejects, so the build fails and no district geometry can be generated. This needs to build cleanly with the same triangles, UVs, boxes and prisms as before, alongside the tile renames happening in the district layout code.

C# does not allow an implicitly typed declaration with more than one declarator (CS0819). The mesh builder has three such statements. The triangle routine declares min and max together from DistrictAtlas.Min and DistrictAtlas.Max. Box declares lo and hi from center and size. The prism loop declares bottomA and bottomB from the two ring vectors. The fix is to keep each pair together and give the statement an explicit type: Vector2 for the UV bounds and Vector3 for the positions. I could split each pair into two var statements, but naming the type keeps the symmetric pairs visible and changes nothing else. topA stays a single var declaration, which is legal.

I need to check the types. min and max feed uv.Add directly and build a new Vector2 from max.x and min.y, so Vector2 is probably what DistrictAtlas returns, and the UVs stay the same. If the atlas returns something else, an implicit conversion could come in quietly, so I will confirm its signature. Vector3 arithmetic in Box and the prism loop is unambiguous. The layout code is renaming DistrictTile members at the same time: Clay becomes Soil, SteelBay becomes ShedBay, and BoatRed and BoatGreen become Red and Teal. Any remaining uses of the old names still need a search. The main test is that the project compiles. Beyond that, a quick check should confirm a triangle gets the lower-left, lower-right and upper-right UVs of its tile and that Box spans center ± size/2.